In the camera framing code, UpdateCameraTarget tracks the horizontal extent of all units in variables named `left` and `right`, but `left` holds the largest x and `right` the smallest. A comment has to warn readers about the swap. Please name these honestly so the centre and spread arithmetic reads correctly at a glance. Camera behaviour must not change.

Right now UpdateCameraTarget walks mSelfTeamList and then mEnemyTeamList. It pushes `left` up to the largest mPosition.x and `right` down to the smallest. It then sets mCenterX to their average and mCameraSize to (left - right + 4) * 0.5 * mCameraFixSize, clamped through MathHelper.CompareNumber with 9.6 and 20. The maths is right. Only the names are wrong, which is why a comment has to explain that "left - right" is the spread. I'll rename to `maxX` and `minX`, which says exactly what each holds, and delete the apology comment. Simply swapping the names would still hide the fact that these are extremes and not screen edges. The comment on margin and aspect stays, because it is still accurate.

Behaviour has to be identical: the same comparisons (> for the max, < for the min), the same initial float.MinValue and float.MaxValue, and the same formulas with only the symbols replaced. One edge case is unchanged and worth noting. If both team lists are empty, the sentinels stay in place and the spread overflows toward negative infinity, so the size is left to whatever the clamp does with that. Other files are getting similar clarity renames (`targetPos`, `fallPR`), but nothing outside this method depends on these locals. A test should check mCenterX and mCameraSize for a few fixed unit layouts: units spread over 6 should give the documented 8.9 raised to 9.6 at aspect 1.78, and the values should match before and after the rename.